The report DataWindow's routine that adds an extra filter condition to its original SQL breaks some queries. It turns the whole statement and the new condition into upper case. Quoted values such as names or codes change, so filters on mixed-case data stop matching rows. Also, when the existing WHERE clause contains OR, the new condition attaches only to the last OR branch, so rows that should be filtered out still show. The combined SQL should keep the original text and the condition exactly as written, and the new condition should restrict the whole existing WHERE clause.

The routine takes is_orgsql and as_condition, splits the SQL from the end into ORDER, HAVING, GROUP and WHERE parts, then rebuilds it. Right now it runs Upper over both as_condition and the copied SQL before splitting. That makes the " ORDER ", " HAVING ", " GROUP " and " WHERE " searches case-insensitive, but the uppercased text is what gets rebuilt and sent. Every string literal and quoted identifier in both the original query and the condition ends up upper-cased. Any comparison against mixed-case data silently changes meaning.

My fix is to keep ls_org_sql as the original is_orgsql and leave as_condition alone. I apply Upper only inside each Pos call, so the keyword search stays case-insensitive while Mid and Left cut the untouched text. This works because the index found in the uppercased copy is used on the original string, and Upper keeps the length the same, at least for ordinary characters. I recompute Upper(ls_org_sql) before each search because ls_org_sql shrinks after each clause is cut off. A single uppercased copy made once would have to be truncated in step, and that would complicate the code.

The second problem is how the extra condition joins an existing WHERE. Appending " AND ( cond )" after the old clause lets AND bind tighter than any OR already there. "a OR b AND (cond)" does not filter the a-branch. I rebuild the clause as " WHERE ( old ) AND ( cond ) ". The old body comes from Mid(ls_where, 8), which skips the matched " WHERE " (seven characters, with its leading space). That works because ls_where always starts exactly at that match. I leave the branch for a query with no WHERE as it is. Known limits stay: a keyword not surrounded by plain spaces, such as one after a newline, or a keyword inside a literal or subquery, can still be missed or found in the wrong place. Those need separate work.

Tests should check several things. A query and condition containing mixed-case quoted literals should come back with their case unchanged. An original WHERE with an OR should end up fully parenthesized before the AND. Lowercase keywords such as "where" and "order by" should still be found and split correctly. ORDER, GROUP and HAVING tails should be put back in their original case. A query without a WHERE should still get the condition added through the existing branch.